The app never gets exempted from battery optimizations. It asks for REQUEST_IGNORE_BATTERY_OPTIMIZATIONS through the runtime permission flow, so no prompt appears and the real exemption is never checked. Users should be asked to exempt the app when it isn't, so background location keeps working.

Right now, once location services are confirmed, the code checks ContextCompat.CheckSelfPermission for RequestIgnoreBatteryOptimizations. If that returns not granted, it calls ActivityCompat.RequestPermissions. That permission is a normal, install-time permission, not a runtime one, so that dialog path doesn't do what we want. The permission being granted also doesn't mean the app is actually exempt. Meanwhile _powerManager.IsIgnoringBatteryOptimizations is called and its result is thrown away, so the real state never affects the flow.

I'll branch on IsIgnoringBatteryOptimizations(_activity.PackageName) directly. When it is false, I'll launch Settings.ActionRequestIgnoreBatteryOptimizations with a "package:" URI through StartActivityForResult, reusing REQUEST_CODE_IGNORE_BATTERY_OPTIMIZATIONS. The manifest still has to declare the permission, which probably needs a look. Any result handling keyed on that code probably has to move from OnRequestPermissionsResult to OnActivityResult, and that still needs checking. A test should confirm that nothing is launched when the app is already exempt and that the intent carries the right package URI when it isn't.